Two sync problems need fixing. When an order carries a warehouse code (KUserCode) but no KtypeID, the warehouse lookup is skipped, so the order never gets its warehouse or branch. Finished-return queries join EcShopSyncTuiHuoOrder without filtering by shop. One shop's return RIDs can then be reported to another shop that shares the database. Each shop should see only its own returns.

The warehouse block in the order import checks orderindex.KtypeID for emptiness. It then looks the warehouse up with GetKtypeInfoByUserCode using orderindex.KUserCode. The guard and the key disagree. An order with a code and no id skips the lookup. An order with an id and no code calls ToString on an empty value. I'll make the guard test KUserCode, the value actually used. When a warehouse is found it still replaces stypeId, which is later written as BranchId. The comment should keep saying that and drop the note about the mismatch. The same guard exists in a sibling import and needs the same fix.

The return query selects Number and rid from Dlyndx joined to EcShopSyncTuiHuoOrder on orderid. Nothing scopes it to the calling shop, even though the method has appkey in hand. I'll add b.appkey=@appkey and pass appkey through db.AddInParam, as a parameter and not concatenated text. The same unscoped join appears in every ERP variant, for both BillIndex/draft=0 and Dlyndx/draft=2 and for both prefixes, so all of them get the filter. Tests should check two things. First, a sync row under another appkey is not returned. Second, an order with KUserCode set and KtypeID empty resolves its warehouse and branch.